Running the service does nothing useful: nothing reads the command-line arguments, picks the dev API, sets up the device list or starts the background work. Devices fetched from the server also lose their IP, so network presence checks cannot reach them.

Right now `Program` holds static state (`uri_base`, `env`, `base64EncodedAuthenticationString`, `devices`), but the file gives it no `Main` that fills it in. `GetDevicesFromServer` also builds each `Device` from `kind`, `subkind` and `serial` but drops `item.ip`, so the device finder has no address to probe. I am adding a `Main` that calls `LoadArgs(args)` and then switches `uri_base` to the dev API when `env` is `EnvType.dev`. The override has to come after `LoadArgs`, because `env` is only known once the args are parsed. `Main` then creates `devices` before anything can append to it, and starts `RemoteEventsManager`, `FinderDeviceNetworkManager` and `DataSenderManager`. It ends with `Console.Read()`, which keeps the process alive while those run in the background. How each `Init` schedules its work still needs a look.

Tests should start the program through its entry point with dev args. They should check `env`, `uri_base`, the Basic auth string built from user and password, that a stats POST arrives, and that the single fetched device keeps its IP.